When a murderer kills someone, the body left behind only records who died and where. It carries nothing of which way the victim was facing, what they were wearing, who did it, how they died, or when in the round it happened. Body inspection and later evidence features therefore have nothing to show. Each kill should produce a body that lies where the victim stood, faces the way they faced, and is dressed as they were. The same facts should also be recorded as evidence, timed from the start of the round, so that inspection can report them.

Right now ServerKillHandler, once a kill is accepted, marks the victim dead, starts the killer's cooldown and appends a BodyStateEntry to state.Bodies. That entry holds only a fresh BodyId from NextBodyId, the victim's peer id and the X, Y and Z of targetPos. The yaw is thrown away even though TransformReplication already holds it in the server's latest sample. The killer's id, the cause of death, the victim's garments and the time of death are never captured anywhere. Body inspection is being wired up in MurderRoundRules, which starts an evidence clock in BeginRound through match.Evidence.ServerBeginRound. It needs a record per death to read from, and the bare entry does not provide one.

I want body construction in one place instead of a struct initializer written inline in the kill handler. Other causes of death will probably want bodies too. So the handler gets a ServerBodyService, built over the round state, and hands it a ServerDeathContext. That context carries the victim, the killer, DeathCause.Murder, the position, the yaw, the garments from match.Wardrobe.BuildPeerGarments, the network tick and the round-relative milliseconds. The service returns the BodyStateEntry it created. I then pass that body's BodyId into match.Evidence.ServerRecordDeath, so the ledger entry and the world body share an id. The body's id should come from the service, not be computed separately, so the two cannot drift. The serverTick and roundMs are read once and used for both records, so they agree exactly.

To get the yaw, I switch the target lookup to the TryGetServerLatest overload that also returns yaw plus two more values I discard. The killer lookup keeps the position-only form. If the target has no server transform, distance becomes positive infinity and the range check should refuse the kill before any body is made. targetYaw is only used on the accepted path.

Some smaller things come along. ServerSetAlive's parameter is now named isAlive, so the named argument has to follow. BuildAmbient becomes internal and gets a doc comment, because MurderRoundRules.EvaluateKillAmbientFor now asks the kill handler for any peer's kill gates on the server. The view raycast used to confirm the target now passes KillPolicy.KillRange to MurderRaycast.FromView explicitly, so the kill ray length follows the policy constant rather than whatever default FromView has. The order in the handler stays as the existing comment requires: mark dead, start the cooldown, create the body and evidence, set the status message, and the win check still follows.

One thing still needs a look. ServerRoundElapsedMs relies on ServerBeginRound having been called, and that happens in the round start path. A kill outside an active round should already be blocked by the ambient gates, but I should confirm the evidence service behaves sensibly if it has no start time. BuildPeerGarments must also work for a peer who was just marked dead, since it is called after ServerSetAlive.

Tests should pin down several things. A kill yields exactly one body at the victim's server position with the victim's yaw and garments. The body's id matches the death evidence record's id. The evidence names the killer and the victim with cause Murder. Two kills in one round get distinct ids and increasing round milliseconds. A target without a server transform produces no body and no evidence. BuildAmbient on the server reports the correct block reason for a non-murderer and for a murderer on cooldown.